Several scaling and layout helpers have cryptic names: the float scaling helper is `pxf`, the tree-header parameter is `tva`, and the margin reader is `mch`. Anyone reading or calling them has to dig into the bodies to learn what they do. Give them self-describing names everywhere they are used, with behaviour unchanged, so the DPI code is easier to follow.

The wrapper `pxf(float)` just forwards to `Dpi.pxf(currentScale, value)`. That function returns the value untouched at scale 1.0 and otherwise returns `(float)(value * scale)`, unlike the integer `px`, which rounds away from zero. The name hides this distinction, so I'm renaming the pair to `pxFloat`. That makes it read next to `px` as its unrounded float counterpart. I'm also renaming `treeHeaderHeight`'s `tva` parameter to `tree` and the margin reader `mch` to `readMargin`. The bodies stay as they are: the header height is still the larger of px(24) and font height plus px(8). A missing margin key still defaults to 0. I considered keeping the old names as forwarding aliases, but that would leave two names for one thing.

Because this is purely a rename, every call site has to move with it. That covers the font scaling that converts points at 96/72 before calling `Dpi.pxFloat`, `scaledFontFamily`, and the margin parsing. Other callers of `pxf` or `mch` across the project probably exist and still need a search. Any callers outside the project would break on the public `pxFloat` rename. Tests only need to confirm that outputs are identical, such as `pxFloat` returning its input at scale 1.0, and that the build succeeds.